Alerts, activity notices and incoming calls should show up as toasts inside the window, and clicking a toast should open what it is about, the same way clicking the notice in the activity list does. Today only the main view itself can open a notice's target. A reminder notice also falls short: it only switches to the reminder's channel and leaves the person to find the reminded message. A reminder should open that message's thread, or scroll to the message and highlight it. Missed-call notices should keep opening their channel.

`OpenNotification` in `MainView` is private and switches on the notice kind. Tasks and the calendar go through `Go`, imports open `LarkImportPanel`, and a missed call goes to chats and selects its channel. The reminder case wraps the synchronous `store.SelectChannel(ch, true)` in a completed task so it fits `Dialogs.Safe`. That can only land on the channel, not on the message the reminder points to. The in-window toaster needs to send a clicked notice to the same place. Making the method internal lets the toast reuse this one routing path instead of keeping a second copy of the switch.

For reminders I'm adding an async overload, `OpenNotification(n, ch)`, and handing it to `Dialogs.Safe`. It opens the reminded message's thread when there is one and otherwise flashes the message, so errors still reach the person through the same wrapper. Channel selection now goes through `store.Select`, which the toaster's alert handler also awaits, so the missed-call branch moves to it too. The store's API is shifting, so other call sites need the same adjustment. `ShowMessages` and `MessageRow` are now called with positional arguments, and I need to check each value lines up with its parameter, in particular the search pane's rows.

I'm also tidying the older-messages path. Today it subscribes an inline `LayoutUpdated` handler that removes itself and restores the saved offset and extent. That logic moves into `KeepAnchorAfterOlder(anchor)`, with the tuple pattern becoming a plain `{ } anchor`. It still has to wait for layout, because the new rows have no size until then, and it must restore the view only once. The early return still applies when the loaded channel isn't the open one or no anchor was saved.

Tests should cover four things. A reminder whose message has a thread opens that thread. One without a thread flashes the message. A missed call selects its channel. Loading older messages keeps the same rows under the reader, and does nothing if the channel changed meanwhile.